The snow-clearing code has several local and field names that say the wrong thing, and they make it harder to follow.

In the stand-placement code, the stand's world position is called `me`, which reads as the survivor. In the grid that builds the snow mound, the X cell size is `cells` beside `cellz`, and the surface normal is called `flat`. The reflected field for the mesh renderer's render node is just `Node`, which is easy to confuse with Godot's `Node` type.

I want names that say what each value is, so the sweeping and mound code can be read and changed safely. Behaviour must stay exactly as it is.

When a clearing job is set up, the code takes the stand tile's world position and stores it in a local called `me`. It then picks the nearest target tile as `FaceAt` and, when the horizontal offset is not tiny, moves `StandAt` from that position towards the tile by `StandIn`. If the tile is straight above or below, `StandAt` is the stand itself. The logic is fine, but `me` reads as the survivor's own position, and that is not what it holds. I'll call it `standWorld`, which matches the comment's wording about "the stand" and makes the `1e-6f` fallback clearly mean "stay on the stand".

The mound builder walks a `g` by `g` grid over the panel's box. It derives a per-axis cell size from `box.Size.X / Grid` and `box.Size.Z / Grid`, currently named `cells` and `cellz`. The first name looks like a count of cells rather than the X spacing, and the pair is lopsided. I'll name them `cellX` and `cellZ`.

In the same loop, `flat` holds the central-difference normal built from the `Top` heights, which include depth times 0.1. It goes straight into `nrm`. The vector is only flat on level ground, so I'll call it `normal`. Every use is local to that loop body, and the `Top` helper and the vertex position arithmetic keep their exact expressions, with only the identifiers swapped.

The static `FieldInfo` that reflects `MeshRenderer`'s non-public "RenderNode" field is named `Node`. Inside Godot code, that shadows the meaning of the engine's `Node` type at a glance. I'll rename it `RenderNodeField`. The reflected string "RenderNode" and the binding flags stay as they are. The null check in `Draw` keeps its role: if the field isn't found, nothing is drawn. Both uses are in `Draw`, the guard and the `GetValue` call, so those two need updating. I should still search the class for any other reference to `Node` that means this field rather than the Godot type.

I'm not restructuring anything. I could pull the stand-offset computation or the normal calculation into helpers, but that would mix a behaviour-sensitive refactor into what should be a pure naming pass. The same kind of cleanup is going into other files at the same time, such as `drafted`, `fields`, `pieceNode`, `worseHere`, `Temp` for room temperature, and `tint`. It is probably worth checking whether `Presentation.C` was renamed to `ToColor` project-wide, because callers in this file would need it too.

Because nothing but identifiers changes, the main check is that the project still compiles and that no renamed local was captured under its old name by a nearby lambda. `Top` captures `i`, `j`, `g`, `h`, `has` and `depth`, none of which change. A useful test would pin the stand placement. Given a stand and a tile offset horizontally, `StandAt` should sit `StandIn` towards the tile. With the tile directly above, `StandAt` should equal the stand. For the mound, a level height field should yield up-facing normals and vertices spaced by the box size over `Grid`, so that any accidental swap of X and Z spacing shows up.